Several problems in mission flow. After one exploration mission, the coin flip that should give a logic mission gives a mobility mission, even though it logs "logic". At the point where the target station, line and direction are set, no mission path is computed. Once all objectives are done, the game enters final-mission mode but never picks or starts a final mission. When a final mission starts, the costume spot for it is never collected, because spots are matched by the wrong object type. Final missions should be playable from start to finish.

In the branch where one exploration mission has already been played, `r < 0.5f` logs "New mission type: logic" but assigns `MISSION_TYPE.MOBILITY`. That is the same value as the else branch, so logic missions can never come from here. The fix is to assign `MISSION_TYPE.LOGIC` and keep the log line. In the setup branch that sets `_targetStation`, `_targetLine` (`LinesList[1]`) and `_targetDirection = NS`, I'll call `SetMissionPath()` right after, so the path exists once the target is known. It probably relies on `MapMgr.GetStationListPath`, which returns null when there is no path, so that case still needs a look.

`GenerateFinalMission` only sets `_playingFinalMission = true`. Nothing chooses `_currentFinalMission` or calls `StartFinalMission`, so the state never reaches START. I'll pick randomly with `Random.Range(0, _finalMissionsList.Count)`, which excludes the upper bound, and then start it. An empty list would still fail here, so that needs checking. `StartFinalMission` resets `_currentQuestStep` but never makes the quest objects interactive, so it should also call `EnableInteractiveQuestItems()`. Inside that method, the costume spot is matched with `OBJECT_TYPE.ITEM` while checking `IdList.Contains(_currentFinalMission.CostumeId)`. A costume id only makes sense on a `COSTUME` spot, so ITEM never matches. I'll compare against COSTUME and leave the DOOR branch alone.

Tests should check that the logic branch yields LOGIC. They should check that finishing all objectives leaves a non-null `_currentFinalMission` in START with quest step 0. They should also check that a COSTUME spot whose IdList contains the costume id is collected.